The Artículos window needs to be reliable when it is reached from the article search. A user opens Artículos, picks an article in the search grid by double-clicking it, and expects that article's record to load. Doing it again with a different article, including one that has a family and subfamily, should load that one too. Editing and validating should save the change, but validation must refuse an empty description with "Introduzca una Descripción.". This whole path is central to daily use and has no coverage today, so a regression here would go unnoticed.

Several helpers call string methods directly on what `objFun.QuitarNulo` returns. `clsBusquedasForm` calls `.Trim` on a control's EditValue or Text. `clsControlCambios.Normal` trims it. `GridCheckMarksSelection.Marcada` and `clsOrdenCarga` call `.ToLower`, and `CaracterNoValido` calls `.Replace`. All of that only works while `QuitarNulo` hands back a String. When a record's values, such as family and subfamily codes, go through that normalisation, the values are probably being coerced to text in places where the underlying type matters. I suspect that is what goes wrong when an article with a family is loaded into the form and then saved.

I plan to let `QuitarNulo` pass the value through without forcing it to a string. The callers that really want text then say so with an explicit `CStr`. The other approach the code suggests is to leave `QuitarNulo` as it is and add special cases in the Artículos form. I would rather fix the shared conversion once, so every caller states what it needs. The cost is that each caller that uses string members has to change. The ones I know of are the search-form field reader, the change-tracking `Normal`, the grid check-mark `Marcada`, `CaracterNoValido`, and the confirmation flag in `AddRefOrdenCargaDesdeControlEventos`. Callers that pass the result on as a parameter, like the `Escalar` lookup of the supplier, can stay as they are. Anything else that chains a string method onto `QuitarNulo` still needs a look.

Edge cases: a null still has to become an empty string before `CStr`, so that `.Trim` does not fail. Boolean values must still compare as "true" or "false" after `CStr`, for the check-mark and the laser confirmation.

The test drives the real UI. It inserts a family, a subfamily, one article linked to both and one plain article. It then opens Artículos twice, double-clicking the row in `frmBusquedaArti`'s `grdBuscar` by `strReferencia`. It should pin down that the references loaded are R16011 and then R16010, in that order. It then edits: first it validates with an empty `txtDescripcion`, expecting the "Introduzca una Descripción." message. Then it validates with "Cambiado 16010" and checks that value in the database row for R16010.